In the signing-profile settings save path, the local that holds whether the stamp border has a background is named `sigSelected`, though it is about the stamp and not the signature. Rename it so the code says what it checks, with no change in behaviour.

When the profile is saved, the code first checks whether `borderStamp.Background` is non-null. It stores that result in `sigSelected`, then passes it, ANDed with a reference comparison against `Brushes.White`, to `updateProfileDetails(ImageMode.Stamp, ...)`. The name suggests a signature selection. The very next call deals with the signature border and does no null check, so a reader could easily link the variable to the wrong image. Renaming it to `stampHasBackground` makes clear it is only the null guard for the stamp's brush. This fits the rest of this cleanup, which replaces vague names like `run`, `data` and `frame`.

I am deliberately not folding the check into one expression or adding a null check on the signature side. Either would go beyond a rename and could change behaviour. The logic stays the same, so no new test is needed. It is enough that the settings screen builds and saves stamp and signature details exactly as before.